The Intel HEX loader mishandles real-world files. Files saved with bare LF line endings are read as one long line, so nearly nothing loads. Non-data records, such as end-of-file or extended-address records, have their bytes written into the image as if they were data. Loading should accept both line-ending styles and take data only from data records.

Right now the splitter in the loop over `data` ends a line only on a CR LF pair. A lone LF stays inside the current line, so an LF-only file collapses into one huge entry and only the first record parses. Then each entry in `oStrs` that starts with ':' is treated as data, whatever its type field. That means record types other than 00 get their payload written to the 16-bit address. There is also a latent crash: `one[0]` is read on empty lines, which the splitter produces as empty arrays.

I'll let a lone 0x0a end a line too. The extra index skip should happen only when the current byte is CR, so the LF of a pair isn't counted twice. For filtering, I check the two ASCII type characters at positions 7 and 8 for "00", since the count, address and type fields already come from fixed character positions. I guard with `one.Length > 8` first, so empty and short lines are skipped instead of indexed. Tests should cover LF-only and CRLF files giving the same image, and type-01, 02 and 04 records writing nothing. They should also check that blank and short lines don't throw.